The document manager code has collected small bits of noise that make it harder to read and review. A call result is stored in a variable that is never used. Interpolated strings get a redundant ToString(). In the SetDocument paths, the awaited result is named as if it came from GetData, and the security result is named "ex", as if it were an exception. The new-documents query also builds throwaway intermediates. The code should read cleanly and honestly, with no change in behaviour, so future maintainers aren't misled about what each value is.

This is a readability pass over the document manager. I want it to change nothing about runtime behaviour.

The session keep-alive block calls ClientLogin.IsActive with the current SessionID and assigns the return value to a local that nothing reads. I'll drop the assignment and keep the call, since the call is the point. Whatever IsActive does still happens, and the surrounding try/catch stays as it is.

Two places build NomeFileUnivocoLocale from an interpolated string of a new Guid and the file name, then call ToString() on it. Interpolation already yields a string, so the call is pure noise and removing it leaves the value unchanged.

The naming in the two upload paths matters more. Both await tcsDm_Profile_SetDocument.Task but store the result as risultatoGetData, which looks copied from the list-download method. In the first path the Result is then called "ex", which reads like a caught exception. It is actually a Security_Exception enum value that is compared with Nothing. I'll rename the awaited value to risultatoSetDocument in both places and use securityException in the first path, matching the second. The comparison with Security_Exception.Nothing and the comment above it stay untouched. Only Nothing counts as accepted, so that rule must not move. I need to check that "ex" isn't used further down that method. The visible code only uses it in the comparison, but if it's referenced later those uses need the new name too, or the build breaks. A catch clause in the same method cannot also use "ex" as its variable name, because the local's scope covers the whole method block.

At the end of the new-documents method, the code materialises all local documents into a list, projects their DocSystemIDs into a second list, filters the server documents into a third list, and then returns it. I'll project the IDs straight from DocumentiManager.GetDocumenti() and return the filtered list directly. GetDocumenti is still called exactly once, the ID list is still materialised before filtering, and the result is still a List. Callers see the same type and contents. I'll keep the Contains lookup on a list rather than switching to a HashSet. Lists are small here, and a different structure would broaden the scope of a tidy-up.

A related model file formats DocSystemID with ToString().ToUpper() even though it is a number. Uppercasing digits does nothing, so that can go in the same spirit while leaving the "ND" fallback and the other fields alone.

Tests don't need new behaviour, only confirmation of the old. For the new-documents query, a test should feed server documents that partly overlap the local DocSystemIDs and check that only the non-local ones come back, in their original order. For the upload paths, a result of Security_Exception.Nothing should still trigger the profile update, and any other value should leave local state untouched. The generated NomeFileUnivocoLocale should still be a Guid, an underscore, then the file name. The formatted model string should still show the numeric ID or "ND" when it is zero.